The parameter validation loop declares a local `erlaubt` that only copies `markiert` and is then used for every allowed-value check. That alias adds noise without adding meaning. It belongs to a wider cleanup across the repair code that removes redundant casts, temporaries and aliases. The loop should read directly in terms of `markiert`, and its behaviour must stay exactly the same.

In the loop over `e.Parameter`, `erlaubt` is declared at the top of each iteration. After the lookup succeeds it is set to `markiert`, and it is never set to anything else. The `Frei` shortcut checks `erlaubt`, and so does the per-part test. That test accepts a trimmed value if it is listed literally, if `Feldliste` is allowed and `RxFeld` matches, or if "#Liste" is allowed and `Codelisten` contains it. Since the alias always holds the same array, replacing it with `markiert` everywhere changes nothing. I remove the declaration and the assignment. I keep `f`, because the lookup that fills `markiert` probably still uses it.

Several points must stay as they are: the strategy map overriding the shared map, `Frei` skipping the split even for empty values, empty parts between commas being reported, and the message text `p.Key + "=" + w + " nicht erlaubt"`. Existing tests should keep passing as they are. If coverage is thin, one test per branch is worth adding: `Frei`, a listed literal, a `Feldliste` match such as "BT-1, BT-2", a code-list hit, and an empty part producing a report.